The node compliance settings form does not compile against the current project layout. It imports the Detail and Machine namespaces, which it no longer needs, and it throws GARRALIAException through a Base_Classes-qualified name that no longer resolves. The form's key handling and interval-compliance button need to build again and keep reporting their errors as before.

Two handlers in this form, frmNodeComplianceSettings_KeyDown and btnSetIntervalCompliance_Click, catch any exception and rethrow it as UltraWave_Suite.Base_Classes.GARRALIAException, passing ex.Message, the form name and the handler name. The project's exception types are being reorganised. Base_Classes now holds SDTException, which is documented as behaving like GARRALIAException. GARRALIAException itself is probably to be reached directly under the UltraWave_Suite namespace, and I should confirm where it lives. Otherwise the fully qualified name stops resolving. I will point both throws at UltraWave_Suite.GARRALIAException and keep the message, module and function arguments unchanged, so the logged text stays the same. I am not switching to SDTException here, because this form's errors are meant to keep their GARRALIA naming.

The form also carries using directives for UltraWave_Suite.Detail and UltraWave_Suite.Machine, which it does not appear to use. Another file drops the same pair, so I will remove them here as well. The rest of the Base_Classes, Database, Node and Measurement imports stay. I still need to check the other call sites that qualify GARRALIAException through Base_Classes. A test should force each handler's catch block and check that the thrown type is GARRALIAException, that its Message equals the original message, and that the log records the module and function names.